When the device rejects the set command, the constructor swallows the error and hands back an object as if the setting were in effect. Callers never learn it failed. The failure should reach the caller, and the device should not be left half-configured.

Right now the constructor stores `deviceDriver`, `module` and `resetCommand`, then calls `PerformCommand(setCommand)`. That call swallows a failed send. The object is always built, and the caller only sees the reset later, in Dispose. I want the set failure to propagate. But once the constructor throws, no instance exists and Dispose never runs. So before rethrowing I have to send the reset myself, in case the set partly took effect. I can't just make `PerformCommand` throw: Dispose presumably relies on it staying tolerant for the reset.

My plan is to call `deviceDriver.Send` directly for the set. I'll guard it with the same kind of checks `PerformCommand` probably applies: a non-null driver and module, and a non-empty command. In the catch I'll route the reset through `PerformCommand` so that a failing reset doesn't hide the original exception, and then use a bare `throw` to keep the stack trace. Tests should cover three cases. A throwing driver makes the constructor rethrow the same exception after exactly one reset. A successful set sends no reset from the constructor. A null driver or an empty set command constructs without error.